The XPS packaging code in PackagerInternal is hard to follow because its local names don't match what they hold. Every loop that copies files into the zip calls its variable imageFileName or imagePart, but those loops handle content-type pieces, page files, relationship files and generic package parts, not images. The piece-renaming logic stores a piece filename in a variable named as if it were a filter. There are also leftover casts on values that are already strings. I want the names to say what the code does, with no change to the archive it produces.

Right now the zip-building section walks several sets of files and adds each one with zip.AddFile using ZipStorer.Compression.Store. The first set is the entries found under the "[Content_Types].xml" path when it is a directory. The next are the files in Documents/1/Pages and in Documents/1/Pages/_rels. The last is the packageParts dictionary, whose Key is the source path and whose Value is the name inside the zip. All of these loops use imageFileName or imagePart as the loop variable, so a reader would think they handle images. They don't. They handle interleaved content-type pieces, page markup, .rels files and any package part.

The naming problem is worse in the piece-renumbering code. That code matches the pattern \[(\d+)\]\.last\.piece, takes the number, and builds two names. One is "[n].piece" and the other is "[n+1].last.piece". It copies the current last piece to the new last-piece name and deletes the original. It then deletes any stale file with the new piece name and writes a fresh one through a StreamWriter. The variable for the "[n].piece" name is called newFilterTempFile, which has nothing to do with pieces and sits oddly beside newLastPieceTempFile. The same code also casts fileEntryName to String when it calls File.Copy and File.Delete. I'm not sure where fileEntryName is declared, so I need to check that it is really typed as string before I drop the cast. If it were an object or a loosely typed enumeration variable, removing the cast would not compile.

My plan is to rename each loop variable after what it iterates. That gives pieceFileName for the content-types entries, pageFileName for Pages, relsFileName for _rels, and packagePart for the dictionary. I'll rename newFilterTempFile to newPieceTempFile so it pairs with newLastPieceTempFile. I considered a single shared name like entryFileName for every loop, or pulling the three directory loops into one helper that takes a source folder and a zip prefix. A helper would cut the repetition, but it changes structure, and I want this pass to be purely a rename. A shared generic name would also throw away what each loop is for, which is the information I'm trying to add.

This is a rename of locals, so the strings that reach the zip must stay byte-for-byte the same. That includes the "[Content_Types].xml/" prefix, the "Documents/1/Pages/" and "Documents/1/Pages/_rels/" prefixes, Path.GetFileName on each entry, and the empty comment argument. The Console.WriteLine messages also stay the same, except that they now read from the renamed variable. I have to catch every use of each old name inside its scope, including the existence check, the delete and the StreamWriter path in the piece code. A missed use would either fail to compile or, worse, bind to some other variable with the same name further out.

The same cleanup is going on in the neighbouring files. DeleteComponenets is becoming DeleteComponents, and the caller in PackageHelper has to be updated to match. There are also redundant array casts in property setters and two unused XmlWriterSettings locals to remove. None of those affect this file, but they should go in together so the build stays consistent.

For testing, the useful check is a regression on the output. I'd package a document that has pages, page rels, content-type pieces and extra package parts, and confirm the zip entry names and contents are identical to before. I'd also run the piece-renumbering path on a directory that already contains a "[n].last.piece". After the run it should hold "[n].piece" with the registered types and "[n+1].last.piece", and the old last piece should be gone.